The data-access helper leaks database connections whenever a query fails. The scalar, non-query, DataTable and DataSet helpers close and dispose their connection only after the command succeeds, so any error leaves it open. A reader keeps its connection open after the caller closes it. The plain scalar lookup throws when the query returns no rows, where an empty string is wanted. A failure to open a connection is swallowed rather than reported. The mail senders never dispose their SMTP client. Connections and mail clients should be released on every path, including errors.

Each helper in Connection follows the same pattern. It sets up cobjComm, takes a connection from funGetDBConnectionInstance, runs the command, and then closes and disposes the connection as the next statement in the try block. The finally block only clears the parameters. If ExecuteScalar, ExecuteNonQuery or cobjDA.Fill throws, the close is skipped and the connection stays open. Some of these methods swallow the error, such as the DataTable fill that returns null. Others rethrow it. Either way the connection is left open until the pool or the finalizer deals with it. Under load that probably runs the pool dry.

The fix I want is to move the close and dispose into the finally blocks, next to Parameters.Clear, guarded by a null check on cobjComm.Connection. The guard is needed because funGetDBConnectionInstance can fail before anything is assigned. The methods that set Connection to null today keep doing that, so funGetDBConnectionInstance sees a connection that is not open and builds a fresh one: the plain scalar and the non-query. The others keep their current shape. I am not putting a using block around the connection. These methods share one command, a data adapter and a cached connection field, and a plain cleanup in finally fits that structure with the least disturbance. In the non-query method, ReleaseObjectPool still runs after the command. Its order relative to the close changes, which probably does not matter, but it is worth a look.

The reader method cannot close anything in finally, because the caller still needs the open reader. Today, closing the reader leaves the connection open, and the next call may pick that same connection up. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader. I am updating the comment to match: closing the reader now closes the connection, and the caller still has to close it before reusing the instance, because the command is shared. Callers that never close their reader still leak, and that stays their responsibility.

The plain scalar calls ExecuteScalar().ToString(), which throws when no rows come back, while a database NULL gives an empty string. Convert.ToString turns both cases into an empty string, which matches what funPopulateScaler already does. Callers that relied on the throw to detect a missing row probably need a check. funGetDBConnectionInstance has an empty catch that hides open failures and returns whatever sobj_Conn holds. A bare rethrow reports the real error. Every caller then reaches its own catch and its finally, which the null guard already covers.

The three mail senders call smtp.Send and then Msg.Dispose(), so a failed send leaves both objects undisposed, and the SmtpClient is never disposed even on success. Wrapping both in using blocks around Send releases them on either path, while the return value stays "success" or goes through the existing catch. The web service's enquiry mails get the same treatment. Separately, the login handling there stops overwriting a "0" mail-failure status, and the new ForgotPassword test expects "0" for a mistyped address.

Tests should pin the following. A query that throws leaves no connection open, and a later call still works. The plain scalar returns an empty string for no rows. Closing a reader closes its connection. A bad connection string surfaces as an error rather than a null-connection failure further on. The mail paths still report success, and a failed send returns the expected failure status.